When a new hand-out letter template is saved from its card, the general settings fragment is not reliably told that its list of hand-out templates changed, so the new template may not appear until the view is rebuilt. Saving from the card should go through the same path as the rest of the settings screen. The settings list should then refresh its hand-out list and show the new template with its name and text, and the hand-in list should stay unaffected. A test against the demo setup should prove this end to end.

Today the card's save handler calls IHandOutInTextTemplatesService directly, creating or updating the template. It then picks one of four messages itself, created or changed, hand-out or hand-in, and sends it before closing the view. The settings fragment only exposes HandOutTextTemplates and HandInTextTemplates as getters that re-read the service, and it listens for nothing. So nothing prompts a binding to re-read after a save. I am moving the card onto IHandOutInTextTemplatesActions, which becomes the single place that creates, updates and deletes templates and that is probably responsible for sending the matching message. The fragment subscribes to the created and deleted messages for both template types and raises PropertyChanged in TemplatesChanged. I could have kept the service call in the card and only added subscriptions in the fragment. But the fragment's delete and show-card commands also go through the actions, so putting save there too stops each caller from choosing messages for itself. I still need to check that the actions implementation sends exactly the messages the fragment subscribes to.

A few edge cases matter. The card no longer reassigns _template from the create call, so the actions must fill in the same instance, or the card must not depend on the returned one. Changed messages are not subscribed in the fragment. That is fine for lists that re-read the service, but it is worth keeping in mind. The fragment also has to unsubscribe in Dispose.

In the test I now also call RegisterActions in StartDemo, because the actions must be resolvable. The test builds the settings fragment and records the names from PropertyChanged. It adds a ShowNewHandOutTextTemplateCardParameter with a HandOut template and then creates the card. It sets Name and TemplateText and runs SaveCommand. It should check three things: HandOutTextTemplates was raised, the new template appears there with its name and text, and it does not appear among the hand-in templates.